The crosshair angle to an enemy is computed in two places: once in the scripted plays' helper and once inline in the game's state printout. When one copy changes, the printed "deg from the crosshair" can drift from what the plays aim by. Both should use a single definition so they always agree.

Today Play.Angle takes the enemy's position raised by Vector3.up, moves it into the main camera's local frame with the inverse view rotation, and returns the atan2 of x over z in degrees. The state dump in Game repeats that same math inline when it prints each living enemy's distance and angle. Neither copy is wrong now, but they can drift apart. I want the printout to report exactly the angle that AimAt and the other play code work from, so the log can be trusted when aiming misses.

I am moving the math into a public static Game.Angle with a doc comment saying positive is to the right. Play.Angle stays a protected one-line pass-through, so the subclasses that call it do not need to change. The printout then calls Angle and works out distance with Vector3.Distance over the same raised point. That makes the local view variable unneeded. The result should stay the same, including the sign and the case where an enemy is behind the camera, when atan2 returns an angle past ±90. A test should check that the printed angle matches Play.Angle for enemies on the left, on the right, and behind the camera.